Devices treat the Home Assistant discovery state inconsistently. Locks, switches, remotes, vacuums and buttons take it as their first state, but covers, binary sensors and event entities only start tracking at the next update. Their first real change after discovery is silently swallowed. Every device should treat the discovery state as its first Home Assistant update, so the first change after it raises its event.

Right now each device copies part of its update logic into its constructor. HaLock sets _lastEnd when the discovery state is Locked or Unlocked, reads code_format, and sets _ownBattery and the battery level. HaSwitch, HaRemote and HaVacuum call NoteEndState, and HaButton seeds _lastMarker. Covers, binary sensors and event entities have no such code, so for them the first state message only seeds. This per-device duplication is why they drift apart. I'd rather not add yet more constructor seeding to the missing devices. Instead, HomeAssistantPlatform can call device.Update(state, true) right after it adds a device it learned from Home Assistant, and I can delete the constructor copies.

Before deleting them, I still need to confirm that HaLock's Update sets _lastEnd, _codeFormat, _ownBattery and the battery the same way the constructor did. Devices added when fromHa is false get no discovery update. The tests should pin down the new behaviour. A cover discovered open and then set to closed, opening, closed, open and closed now yields closed, opened, closed. The door contact now starts with becameOn. The doorbell's discovery stamp only seeds.